The container-supply rules in CampainChapter hardcode their numbers: 3 boxes per chapter and 10 stars per box. Other game tuning lives in shared game data, so these values are hard to find and to change consistently. They should come from that shared configuration.

Right now IsClaimContainerSupply returns true once numberOfBoxOpened reaches 3. The count of available boxes divides GetStarChapter() by 10 and subtracts the boxes already opened. GetStarToOpenNextContainer subtracts 10 times the opened count. These are magic numbers, and the 10 appears twice, so changing the stars-per-box rule means editing several places. I'm pointing them at GameDataInfo, which probably already holds shared tuning values; elsewhere the literal 100 in the HP percent calculation is being handled the same way. The limit gets its own per-chapter maximum constant, and the divisor and multiplier share one stars-per-container constant so they can't drift apart. I'm not pulling the values into fields on the class, because they are global rules, not per-chapter state.

The behaviour has to stay identical. The constants must equal 3 and 10, and I still need to confirm that in GameDataInfo. Integer division and the possibly negative result stay as they are. A test should check that 27 stars with 1 opened gives 1 box, that 27 stars with 2 opened needs 7 for the next one, and that the claim flag turns on at 3.